The game tests repeat the same long lookup chains in many places. Every hit, every resting contact and every on-screen text assertion spells out the full `GameObject.Find(...).GetComponent<...>()` expression inline. That makes the test bodies noisy and hard to scan. It also means a rename of the nose trigger or of the UI text component would touch many lines. The script-driven command runner has the same duplication for the nose collider. I want these lookups written once so the tests read as intent, with no change to what any test checks or how the game behaves.

Right now `Hit` sends `OnTriggerEnter` with a collider fetched by finding "NoseTrigger" and taking its `Collider`. `Rest` builds a `Collision` whose single contact's `thisCollider` comes from the same inline expression. Several asserts read `GameObject.Find(name).GetComponent<UnityEngine.UI.Text>().text` in full, for the "Time" and "StuntMaf" objects. The command runner in the other file repeats the nose lookup in its "hit" and "rest" cases. It also fetches "F1" into a local `board` up front, even for commands that never use it.

I'll add two small static helpers to the test class. `Nose()` returns the trigger collider and `Text(name)` returns a UI label's text. `Hit`, `Rest` and the asserts will call them. I keep these as functions rather than caching the collider in a field, because the tests reload the scene via `Load()` and "ReloadGame". A cached reference could point at a destroyed object, while a fresh find each call keeps the current behaviour exactly. For the same reason the runner gets a local `Nose()` function rather than a variable. Its "rest" case will look up "F1" inline, so the other commands no longer do that lookup.

Edge cases are unchanged. If "NoseTrigger" or a text object is missing, the helper throws at the same point the inline expression did. No assertion text changes: "Time : 6", "", "ROCK + 30" and "Grind" stay as they are. There are probably more inline text lookups elsewhere in the test file that still need a look and could use the same helper. The existing tests are the check here: they should pass unmodified in outcome, which shows the refactor is behaviour-preserving.